On a first launch the age gate appears over the cover page, but a child can still tap Play, the sound toggle or the parents' button around it and get into the game, mute the music or reach the parents' page without answering. The gate should hold the whole cover: nothing behind it responds until the right age is given. Once it is answered correctly, Play should work as before, and the gate should stay closed on later launches.

Today the age gate is only a panel of answer buttons over the cover. Its background probably does not catch raycasts, or sits beneath the cover's buttons, so clicks on CoverUI/PlayButton, CoverUI/SoundButton and CoverUI/ForParents still land. I would rather give the gate a full-screen ground, drawn above the cover, that swallows those clicks than add a "gate answered" check to each cover handler. One blocking layer covers every button behind it, including any added later, and needs no changes to the handlers. The existing rules stay: a wrong answer, or a click that ends a drag, keeps the gate open, and a right answer hides it and stores AgeGateConfirmed so a later launch skips it.

The gate test should first click all three cover buttons while the gate is up, wait, and check that the scene is still CoverPage and that Sound_Off was never logged. After the correct answer it should click Play and reach the Map. Other tests that click cover buttons now have to answer the gate first by clicking AgeGate/Age30. That includes the cover test and the level-switch test. The level-switch test reuses the data folder of a launch that never answered, so its gate is still up. The app shelf tests also need the gate answered before a touch on the shelf can open the store page.